In the hero list manager's team-invite and team-window code, several locals carry names that just repeat their type with an "hK" prefix, such as hKTeamInviteModel and hKWorldBossWindow. These names say nothing about the role of the object and make the invite dialog, the invite reply and the world-boss entry paths harder to read. I want these locals to get short names that describe what they hold. Behaviour must stay exactly the same: the same dialog text, the same request arguments and the same window opened.

The code has three places where a local is named after its type. One opens the countdown dialog for the first pending team invite. It takes teamInviteModelList[0] into hKTeamInviteModel, looks up the team type name through HKTeamListNetData, and formats the prompt from sendInviteHeroName. The reply callback takes the same first element and passes teamId, teamType and sendInviteHeroId to TeamSendInvite with 1 or 0 depending on isYes. The team-window branch for teamType == 1 opens HKWorldBossWindow into hKWorldBossWindow and calls TryEnterTeamWindow on it.

There is no bug here. The problem is that the names echo the type with an odd prefix and don't say what the value is. I'll rename the two invite locals to inviteModel and the window local to worldBossWindow. I considered dropping the window local and chaining TryEnterTeamWindow straight onto OpenWindow, and likewise inlining the invite model. Keeping a named local is clearer, though, and the invite model is read several times in each method, so inlining would repeat the list index. A plain rename keeps the structure, so anyone comparing the new code with the old sees only a naming change.

Each local is scoped to its own method or branch, so the renames can't collide with anything. I'll check that no other local called inviteModel or worldBossWindow exists in those scopes. Every use of each variable sits next to its declaration, so no other code needs to change. The early-return guards before each list access stay as they are. So do the RemoveAt(0) on decline and the teamType == 2 branch.

A test, if any, should pin down that the reply path still sends the same values as before. On decline it should send 0 along with the first invite's teamId, teamType and sendInviteHeroId, then drop that invite. On accept it should send 1. The dialog prompt should also still use the inviting hero's name and the team type name. In practice the compiler is the main guard, since any missed reference won't build.